The chapter editor mishandles unsaved work in three places. "Copy all" puts a stray "*" at the front of the copied chapter title when the chapter has unsaved edits. Renaming a chapter with unsaved edits drops the unsaved mark from the window title, so the edits look saved. Moving to the previous or next chapter and answering Yes to "save this chapter?" does not reliably save the chapter being left. Its text can be lost, or written to the wrong chapter. All three should just work.

In btnCopyAll_Click the title comes from this.Text. It strips " [web]", " [edit]", " ✓" and "Editor - ", but not the leading '*' that the window title seems to carry while edits are unsaved. Trimming '*' from the start before the other replacements fixes this. In the rename handler, ChangeName probably rebuilds the clean "Editor - Chương N: Tên" title from CHAP_NAME and OPEN_CHAP, which wipes the '*'. Calling CheckChapter right after it should set the mark again if the box still differs from what was saved. I need to confirm that is what CheckChapter does. CHECK_EDIT is still reset after that.

The prev/next problem looks like a race. SaveChapter appears to do its work on a background thread, and the handler moves straight on to loading the other chapter. The save probably reads the current chapter id and editor text late, so it can store the new chapter's content, or store into the new chapter's id. I will have SaveChapter return its Thread so the handler can wait for it before loading. I won't use Join. If the save thread calls Invoke, for example through setStatus, a blocked UI thread would deadlock. Pumping Application.DoEvents while the thread is alive keeps the UI responsive. A callback after the save would also work, but it would mean restructuring both handlers. Any other SaveChapter callers need a look, since the return type changes. DoEvents also lets the user click during the wait, and a second navigation click could re-enter the handler. That is worth keeping in mind.

Tests should cover the following. After a rename with a modified box, the title reads "*Editor - Chương 2: Khởi đầu". After editing chapter 2 and pressing next with Yes, the database holds "hai sửa" for chapter 2, chapter 3 still holds "ba", and the editor shows chapter 3.